On the score screen, the column controller's `set` method takes a sprite parameter called `goldenBar_`, and the comments describe every bar it paints as golden. In team games, though, team members should get bars in their team's colour, not gold. The current name and comments say the parameter is always the golden sprite, so anyone reading or calling `set` may pass the wrong sprite or believe team colours are unsupported. The parameter and its comments should say that it is whatever bar sprite fits the player. Behaviour stays the same.

Right now `set` takes `goldenBar_` and assigns it to `bar.sprite` and `statsBar.sprite` in two cases. The first is when `placement_ == 0`, the winner. The second is when `pData_.team` is not `Gameplay.Team.NO_TEAM`, whatever the placement. The comments say the winner "gets the golden bars" and that every team player "also gets the golden bars." The method itself never checks what the sprite is. It just applies whatever the caller passes. So the golden-only wording is a naming claim that the code doesn't enforce, and it clashes with team games, where the sprite the caller chooses is probably the team's colour.

My fix is a rename to `barSprite_`, plus rewritten comments. The winner comment will say the bar sprite is the golden one outside team games. The team comment will say it is the team's colour. I'm not adding a separate team-sprite parameter or changing the selection logic here. The method already treats the value as opaque, and which sprite to pass belongs to the caller. A second parameter would change the signature for every call site without changing any result.

This is a rename of a parameter, which is a local name. Positional call sites in C# don't need to change. Any caller that uses a named argument `goldenBar_:` would break, though, so I still need to check the callers. I should also confirm that the caller really passes a team-coloured sprite in team games. That part is outside this method, and I'm only inferring it. No test needs to change. If one exists, it should confirm that the sprite passed in ends up on both `bar` and `statsBar` for the winner and for any team member.